The request body class for the Ödeal payment/cancel call has a cryptic name, `fk<T>`. Nobody reading the call sites can tell what it represents. It should get a descriptive name that says it carries a reference code. That makes the two cancel paths easier to read and maintain, and the JSON sent to the endpoint must stay exactly the same.

Right now the two cancel methods each build a `new fk<string>(...)` from a basket or reference code, serialize it with JsonConvert, and post it to `{BaseUrl}/payment/cancel`. The class is sealed and generic. Its constructor sets a read-only `ReferenceCode` property marked with `[JsonProperty("referenceCode")]`, and its doc comment already says it is the payment/cancel body with a single field. The only real problem is the name `fk`. It is unclear and tells the reader nothing.

I'll rename the type and its constructor to `ReferenceCodeRequest<T>`. That describes the payload and not just the endpoint, so the name fits if another reference-code-only body turns up later. The only usages I need to update are the two construction sites. I'm keeping the JsonProperty attribute, the property name and the generic parameter exactly as they are, so the wire format stays `{"referenceCode": …}`. I'll still search the project for any other `fk` references, including reflection or string-based use. A test should serialize an instance and confirm the JSON is exactly `{"referenceCode":"X"}`.